Simulated players never send movement updates. The send interval in SimulateMovementController works out infinite, so the counter never reaches it and SendUpdates never runs. Simulated movement should go out at a steady, fixed rate of messages per second, so simulated clients actually exercise the network path.

In Awake, m_SendRate is set to 1f / MSG_PER_SECOND. MSG_PER_SECOND is a readonly int that nothing assigns, so it stays 0. Float division by zero yields infinity rather than throwing. TickSendCounter adds Time.deltaTime to m_Counter and checks m_Counter >= m_SendRate. Against infinity that check never passes, so ResetCounter and SendUpdates never run. No error appears; the controller is just silent.

The field is readonly, so the smallest fix is a field initializer. I'll use 10, which gives a 0.1 s interval. I could assign it in a constructor or drop the readonly, but a MonoBehaviour shouldn't rely on constructors, and a fixed rate needs no inspector tuning. I'll rewrite the comments so they state the interval instead of describing the bug. In the related debug class, m_DebugObject is never set, so ShowDebug and HideDebug throw. Binding it in UpdateObject belongs with this fix. A test should check that m_SendRate is finite and that updates fire once the counter passes 0.1 s.